GroupClass and VariableClass each carry their own private copy of the same "send the group's message to every active member" step. That step covers reading the members, building the message under the shared-connection lock, calling GenerateSMS for each member and logging to globaltext. The copies can drift apart, and the locking rule has to be kept right in two places. One shared implementation should serve both senders, with identical behaviour.

Right now GroupClass and VariableClass each have an identical private SendToMembers(tcon). It fills a DataTable from groupclient for the group's active members, ordered by clientname, using the thread's own tcon. Then, while holding SyncLock MainModule.con, it calls the class's MakeSMS and sends the class's message field to each mobileno through MainModule.GenerateSMS. If there is at least one member, it prepends a "Generated SMS for Group" line to globaltext. The only class-specific parts are the group name and how the message is built, so I'll move one version into MainModule. It will take the connection, the group and a Func(Of String) that builds and returns the message. Each caller passes a lambda that runs MakeSMS and returns message.

I'm passing a delegate rather than a ready string on purpose. The delegate runs inside SyncLock con, and building the message uses the module's shared connection, commands and readers, so it has to stay inside the lock. Building the string first in the caller would move it outside the lock. The member query still runs on tcon, outside the lock, and the log still fires only when there are rows. Callers keep their own Try/Catch and the LastTime update in VariableClass. A test should check that both classes still send one SMS per active member with the message built inside the lock, and that an empty group writes no log line.